The scene builder wires its UI texts into the game and timer components through a lookup of a shared collection keyed by string names, in a separate block that runs after all texts are created. A typo or rename in one of those names only shows up at runtime as a missing-key failure. The same name also has to be kept in sync in two places. Each text should be handed straight to the components that need it when it is created. The scene must keep the same object names, initial strings, creation order and component fields.

Today MakeTexts creates every label by calling Text with a name, an initial string, the canvas and a flag. Most of the returned objects are discarded. Later, a second block of Host.Set calls pulls them back out of Texts by string key, such as Texts["ScorePlayer1"] and Texts["Timer"], and injects them into fields on Game and Timer. Each label's name therefore appears twice, and the link between creation and wiring is only a string match. Text evidently returns the TextMeshProUGUI it creates, because the powerup assignments to Paddle1.textpowerup already use that return value.

My fix is to use the return value everywhere. Where a text feeds a single field, I wrap the Text call directly in Host.Set. Where it feeds more than one target, I capture it in a local first. The timer label goes to both Game.timerText and Timer.timerText. Each NumProj label needs both a follow component and a Game field. Then the separate lookup block can go. I prefer this over keeping the dictionary and adding key constants: constants would still route a plain reference through a runtime lookup for no benefit inside one method.

Creation order matters, because sibling order under the canvas probably decides draw order. Before the change, the objects are created in this order: the two scores, the two NumProj labels, Timer, CountDown, TimeEnd, Winner, Set, CurrentSet, Tiebreak, the two phrases, then the two powerup labels. I keep that exact sequence. Creating the NumProj locals before attaching UIProjFollowPaddle doesn't change it, and neither do the Host.Set calls interleaved between creations, since they create nothing. I move the powerup assignments below the Timer's phrase and flashingColor settings. They are still the last two objects created, so their sibling position does not change.

The values passed must also stay the same. Each field name given to Host.Set stays as it is: scoreUIPlayer1/2, numProjPlayer1/2, timerText on both Game and Timer, timerCountDownText, timeEndText, winnerText, setText, currentSetText and tiebreakText. The timer case is the one to watch, because the same instance has to reach both components. Taking a single local and passing it twice guarantees that. The initial strings and the true/false flags also carry over unchanged.

Once nothing in this method reads Texts, I need to check whether Text still populates it and whether anything else in the project indexes it. If nothing does, the registration inside Text and the collection itself can probably be removed. Other callers would then need to switch to return values the same way. I can't assume that yet; it needs a search of the project.

A test should build the scene and assert several things. Every Host.Set target field on Game and Timer should be non-null. Game.timerText and Timer.timerText should be the same instance. The NumProj labels should carry a UIProjFollowPaddle following the matching paddle, and the phrase labels should carry a UIPhrasePad. Each paddle's textpowerup should be set. The canvas children should keep their names and order from ScorePlayer1 through PowerUpPlayer2.